The resource id that the champion overload of UnitLoadResourceId builds currently encodes the raid costume's UnitIndex as its unit. FromId reads that unit back as the champion value, so the id no longer maps back to the champion that was asked for. The unit part should be the champion value itself. The costume still comes from the grade-appropriate raid costume.

Right now the champion overload looks up the Guardians data. It picks a raid costume from GetRaidCostume: the RaidGrade2 costume when GetRaidAccept for the season raid is above 1, otherwise RaidGrade1. It then passes both raidCostume.UnitIndex and raidCostume.CostumeIndex to the lower-level UnitLoadResourceId. FromId expects the unit field to hold the champion value, and the costume's UnitIndex is probably a different number space. So the encoded id decodes to the wrong champion. The fix is to pass (int)championType as the unit and keep CostumeIndex from the chosen costume. I considered converting UnitIndex back to a champion inside FromId, but that would make every reader depend on the costume table. The fix belongs in the encoder.

The grade selection and subType's relate digit handling stay as they are, and I'll update the summary comment to match. Other callers of the lower-level overload are unaffected. A test should encode a champion under both grade branches and check that FromId returns the same champion along with the expected costume index.